An Alert built with the single-argument constructor, from an AlertDefinition alone, has no device context. Setting Active or reading Text on such an alert throws a null-reference exception, so these alerts cannot be switched on or shown. Reading ActionText also overwrites the alert's Name with an action's name. That changes the alert's identity and leaves the AlertCollection key stale. Context-less alerts should accept Active and show their unlocalized label as text, and reading action text should not change the alert at all.

Context is set only by the two-argument constructor. The Active setter stores _active and then calls Context.ResourceProvider.GetString to fill IsActiveState with "Yes" or the other value. When Context is null, that call throws. Text has the same problem in both branches, with and without Definition.Code. The ActionText getter assigns Name inside its loop over the action definitions. The old comments already say this overwrites the alert's Name and breaks equality, ordering and the collection key. In the AlertCollection, keyed by Alert.Name, the item is left under a key that no longer matches.

When Context is null, the Active setter should keep the value and return early, leaving IsActiveState untouched. This keeps Active usable without inventing a localized "Yes". Text should fall back to Definition.Label, keeping the "Code: " prefix when Code is set. I am not adding a null guard to Description and Resolution. They are not part of this task, so I will update the doc comments on Context and on the constructor to say exactly which properties now check for null. The Name assignment in ActionText goes away completely. It looks like a stray side effect, and nothing seems to read Name through that path; a project search should confirm this. The AlertCollection comment should stop naming ActionText as the thing that changes Name.

Tests should cover these points. On a context-less alert, setting Active to true and to false should not throw, and Active should read back the value. Text should return the plain label both with and without a Code. On a full alert, Name should be the same after reading ActionText, and the alert should still be found in an AlertCollection under its original key.